The names of the stream content types have drifted apart. The same kind of source is called OnlineResource in one place and OnlineWebResource in another, while local files show up as Music and sound output devices as OutputDevice. The persistent-channel service and the parameter builders should use one clear, consistent set of names. That way a saved channel's source type is set and read the same way everywhere.

Right now the channel service sets and checks `TipoFuente` with `StreamContentType.OnlineResource` and `StreamContentType.OutputDevice`. It also compares `canal.ContentType` against `OnlineResource` when it looks up the current track of an online player. The companion code that builds creation parameters from a `CanalPermanente` checks against `OnlineWebResource` and `Music` instead. Two names for "online" means a check can disagree with the value written when the channel was saved. I am settling the enum on `Online`, `LocalFiles` and `SoundOutputDevice`, which read closer to what each source actually is. I'm renaming rather than adding aliases so there is one value per kind and nothing can drift again.

In this service that means switching the online branch in the creation path, the two places that stamp `TipoFuente` when persisting device and online channels, and the `ContentType` check in the row refresh. The enum declaration itself and any other references still need a look, including anything persisted by name. If `TipoFuente` is serialized as text, stored channels with old names probably need migration, so I need to check how it is stored. A test should save an online channel and a device channel, reload them, and confirm the parameter builders accept them without throwing `InvalidOperationException`.